The camera setup code carries two bits of noise: a redundant cast when the render-texture camera is instantiated, and a read of VrRuntime whose result is thrown away during initialization. I want both gone so the setup reads clearly and raises no analyzer warnings.

In InitRTCam the prefab is instantiated under Camera.main's parent and the result is cast with "as GameObject". If rtPrefab is declared as a GameObject, which I should confirm, the generic Instantiate overload already returns GameObject, so the cast does nothing. I'll drop it and keep everything else the same: the position, rotation and parent arguments, the GetComponent<Camera> call, and the local position and rotation resets.

During initialization, the code assigns VrRuntime to a discard right after SetTPV, and its own comment says the value is not used. Before removing it I need to check the VrRuntime getter for side effects such as lazy detection or caching. If it has any, the code after the loop probably reads VrRuntime anyway when it picks which rig stays active, so that work would still run, just slightly later. A check should confirm that all camRigs are deactivated and only the current runtime's rig ends up active, exactly as before.